Two tests check only that a window opens and never check its text. One is the gift claimed while lives are full. The other is the Facebook sign-in popup. A missing or broken localized string would go unnoticed. The tests should also confirm that the player sees the right words.

Right now the lives-full case gives a gift while lives are full and waits for "LivesFullPopup" to open. It then checks that the gift stays active and the single request remains. The Facebook case opens "FacebookSignIn", waits for it, and goes on to the login button. Neither case looks at the text, so a window showing a raw key or an empty label still passes. I want each window's text checked at the point where it has just opened, before anything closes it.

I'll gather every TMP_Text under each window with GetComponentsInChildren and use Assert.Contains with an exact match. For the lives popup the expected text is "Your lives are full." For the sign-in popup it is "100", which is probably the reward amount. Pointing at a single named field would tie the test to a prefab layout I'd rather not depend on, so searching the children is looser. An exact match still catches keys that were not translated.

Inactive children are skipped by default. That seems fine, because the text should be visible. The file probably already imports TMPro and will need a look.